The subtitle script's timing and display conditions are hard to read. They use a cached `ShowSubtitleEqualsTrue` local, double negations such as `!(SubTimer <= 0)`, and a nested check that repeats the outer one. I want the conditions in `Update` and `OnGUI` expressed directly so the code is easy to maintain. Subtitle timing and display must behave exactly as they do now.

In `Update`, the current code decrements `SubTimer` when `!(SubTimer <= 0)`, which is just `SubTimer > 0`. It then advances `SubtitleCount` and resets `SubTimer` to the new count under `!(SubTimer > 0)`. Inside that block sits an inner `if (SubTimer <= 0)` that checks the same thing again. Both `Update` and `OnGUI` also copy `ShowSubtitle == true` into a local before testing it. None of this changes behaviour, it only hides it. I'll test `ShowSubtitle` directly, write the positive comparisons, and drop the redundant inner check. The result is equivalent for any float value, assuming NaN never appears, since the timer starts at 0 and only ever holds counts or decrements.

Inverting the logic or merging the two timer checks into an if/else would change when the count advances after a decrement. Keeping two separate checks preserves the current order. Nothing else in the file needs to change. A level-loader script has the same doubled timer check and gets the same flattening. A test should confirm that the first frame moves to line 1 for 1 s, then line 2 for 2 s. It should also confirm that the timer keeps advancing while `ShowSubtitle` is false.